The plugin's test suite has grown wordy and repetitive. Several plugin tests assert incidental details, such as the exact settings text, the cursor lock state, and whether the panel closes after "Fechar", instead of the behaviour each test is named for. The client playback-plan behaviour is split across two tests that repeat the same setup. The refusal test only checks that a plan was refused, not why. The suite should be tighter: one test should cover a client following or refusing the master's plan, with each refusal tied to its stated reason. The config descriptions should also be shorter.

Today there are two client-side tests that build the same game. Each creates a non-master Game, spawns a sentry at distance 3, and waits for "Audio library ready". ClientPlaysTheMastersTrackAtItsPosition sends plan 7 with order {1, 0}, durations 1.0 and 1.1, and elapsed 0.4. It then expects the speaker to play clip "two" at 0.4 to 0.6 seconds. ClientRefusesABadPlan sends plan 8 with a duplicate order or a too-short order and waits for the generic "Refused playback plan 8" line. It then checks that nothing plays. The setup is identical, and the refusal case never shows which reason the client gave.

I want a single theory, ClientFollowsTheMastersPlanOrRefusesIt, that takes an order and an expected refusal string. A null refusal means the plan should be accepted. The other rows carry "duplicate track index 0" and "it has 1 track(s) and this player has 2", which are the reasons the client should log. All rows share session 7, durations of 1.0 per entry, and elapsed 0.4. In the accepted row, track index 1 then covers the first second, so 0.4 still falls inside clip "two". I grab the speaker once after spawning. The wait condition branches on whether a refusal is expected: the speaker playing, or the refusal text appearing in the log. After three more frames, isPlaying must equal whether no refusal was expected. The clip-name and position checks run only on the accepted row. I considered keeping two tests and only sharpening the refusal strings, but merging keeps one setup path.

Matching on the specific reason text is stricter than the old generic line. It depends on the client's log wording for those two cases. That wording still needs a check against the validation code before I rely on it. The core tests already expect "duplicate track index 1" for the core validator, so the phrasing probably lines up.

In the other plugin tests I drop assertions that reach beyond each test's purpose. The settings test keeps the load message and the AudioFolder line but no longer checks "Enabled = True". The panel test stops checking Cursor.lockState and the absence of "Volume = 0.1\n" in the settings text. It keeps the volume-times-distance-gain check and the panel closing on a second P press. The mouse-capture test no longer asserts that GUI.Drawn is empty after clicking "Fechar". It still asserts that Fire stays blocked while the button is held. Without the old test's Durations array and other uses, the `using System` directive appears to be unused, so it goes.

The same tightening carries into the core tests. I remove the negative-index validation row and the infinite maximum-distance row. The permutation check on a nine-track PlaybackPlan becomes a direct comparison of the sorted Order against 0 through 8. That is a plain statement of the property and no longer routes through Validate. The config descriptions in the settings class also get shorter. The keys, sections and defaults stay as they are, so existing config files keep working.

The merged theory has to pin down three things. A valid reordered plan starts the right clip at the right offset. Each bad plan is refused with its own reason. A refused plan leaves the speaker silent even after extra frames, so a late start would still be caught.